The skill setup for Rey is hard to read. The Lightning Strike skill is held in a variable called `storm0`, right next to `storm`, which is Force Storm. The push and pull variants are `push0`, `pull0`, `push1` and `pull1`, beside a plain `push` built with index 1, so the numbers suggest an order that is not real.

Separately, the skin setup finds the robe by a hard-coded "RayRiskRobe" string that must match the name used where the robe is built. If that name changes in one place only, the robe silently stops toggling.

I want clear names and one shared robe name, with no change in behaviour.

In the skill setup, each Force call builds a skill def, and the renamed ones are then given a fallback icon. The def is then handed to Skills.AddPrimarySkills, AddSecondarySkills or AddSpecialSkills. The comment says variants are added in the listed order, so each argument's position in those calls is its index in the family. The local names are what mislead. `storm0` is the Lightning Strike built from "LightningStrike" and typeof(LightningStrike), and it sits a few lines above `storm`, the real Force Storm. `push0` is the primary Force Push, but `push`, created with Force(1, ...), is the secondary one. `push1` and `pull1` are the special-slot variants. The digits look like indices or ordering, and they are neither.

I'll rename by slot and identity: `strike`, `primaryPush`, `secondaryPull`, `specialPush` and `specialPull`. These match the token names (RAYRISK_PUSH_PRIMARY, RAYRISK_PULL_SECONDARY, RAYRISK_PUSH_SPECIAL and so on), so the variable, the skill name and the token line up. I'm keeping the existing `push`, `storm`, `special` and the others as they are. `push` is already the only secondary push, and renaming it too would widen the change without making anything clearer.

The renames are purely local, but each reference has to move with its name. That covers the `.icon` assignments and the arguments to the three Add*Skills calls. The argument order must stay exactly as it is, because the comment ties position to family index. The new names must not clash with `special`, `storm` or `push` in the same scope. They don't.

The robe is the other half. InitializeSkins looks up a child Transform named "RayRiskRobe" and builds GameObjectActivation entries only when it finds one. The comment notes that a missing robe means both skins get no activations, so a name mismatch fails silently and nothing flags it. The object is presumably named where ReyRobe creates or sets it up, so the name belongs there. I'll expose it as ReyRobe.ObjectName and use that constant in the FirstOrDefault predicate. I still need to check every other place that writes or compares that string and point it at the same constant. Otherwise the duplication just moves somewhere else. The value has to stay "RayRiskRobe" exactly, since existing prefabs or bundle assets may already carry that name. The ReyRobe in "ReyRobe" versus the RayRisk in the object name is odd, but it's the name the object has now, so I'm leaving it.

I'm not using a serialized field or a tag lookup. Either would change how the robe is found, and the goal is only one source of truth for the existing name. A const string keeps the lookup and its missing-robe behaviour identical.

A test, or a manual check in game, should confirm three things. First, each family still has the same skills in the same order, with Lightning Strike first among specials and the primary Force Push fourth among primaries. Second, the fallback icons still resolve as before. Third, InitializeSkins still finds the robe, so each skin's object activations are non-empty when the model contains it. A simple assertion that ReyRobe.ObjectName equals the name given to the created robe object would catch future drift.